The harvest-ideas service no longer matches the current security and tax model, so the household tax-harvest suggestions stop working. It still refers to security kinds and a gain flag that the rest of the code no longer uses. It should work again with the current kinds: stocks and mutual funds replay through FIFO, and Indian equity gains are still taxed as equity.

Today the lot query drops Cash and Valuation securities before joining accounts. FIFO replay is then picked for IndianEquity, MutualFund or ForeignEquity, and each realised gain is flagged IsEquity when the kind is IndianEquity or MutualFund. Nearby services are moving to a smaller SecurityKind set with Equity, MutualFund, Etf and Gold. Those old names probably no longer exist, so this file will not build. The Cash/Valuation filter goes away too. Other kinds still fall through to the else branch, as they did before, so I don't need an extra exclusion.

Since Indian and foreign stocks now share Equity, the kind alone can't decide equity-oriented tax treatment. I'll treat a gain as equity-oriented when the kind is MutualFund, or when EquityClassifier.ForCurrency on the security's currency gives AssetClass.EquityIndia. That mirrors the INR-currency split EquityQueryService uses for long-term months. The named argument changes to IsEquityOriented, so I still need to check that TaxableGain's parameter really has that name. A test should check three things. An INR stock's this-FY gain is equity-oriented. A USD stock goes through FIFO but is not equity-oriented. A mutual fund is equity-oriented whatever its currency.